In the second Geroneko bonus game, only prey spawned by the Upet01 script can be caught. Prey from the other Upet scripts pass through the cat and never add to the score. The cat also fails to face left when the player moves left. Every prey should be catchable, and the cat should turn to face the direction it moves.

The per-frame loop over activeObjects runs CheckCollision(player) only when an object's CurrentScriptIdx equals chikuwaScrIdx, which is the Upet01 script. Items running any other Upet script are never hit-tested, so catching them awards nothing. Rather than store five script indices and compare against each one, I check the name of the current script through Data.Scripts[CurrentScriptIdx].Name and accept any name that starts with "Upet0". That covers Upet01 to Upet05. It would also match a future Upet06 to Upet09, which is probably acceptable. I still need to check that no other script name in this scene begins with that prefix, and whether chikuwaScrIdx is used anywhere else.

The left-move branch sets SpriteEffects.None, which is probably the same value the right-move branch sets, so the sprite never flips. It should set FlipHorizontally. A test should spawn a non-Upet01 prey, such as Upet03, on top of the cat and assert that the score goes up by 10. It should also press Left and Right and assert that SpriteEffects changes to match.